In the counter repository, the test that recognises "another call created the same counter at the same time" is written out three times, once for each spot that catches the error. The SQL states 23000 and 40001 are repeated in each place. If one copy is changed and the others are not, the retry behaviour drifts between code paths. We want a single place that defines this condition, and the existing behaviour should stay exactly as it is.

Right now three catch filters in CntOdbcRepository each test the SQL state against "23000" or "40001" inline. The first catches SQLException, uses getSQLState(), and calls conn.rollback(). The other two catch OdbcException and read ex.Errors[0].SQLState: one guards the UPDATE inside transacao, the other guards the INSERT inside transacao2. The comments say the meaning is the same in every case: a duplicate key or a deadlock means a concurrent call created the counter, so the code rolls back and tries again. Having that rule in three copies makes it easy for them to diverge.

I'll add one private static predicate that takes a nullable string and returns whether it is "23000" or "40001", and have all three `when` filters call it. A constant array checked with Contains is another option, but a named predicate says why the states matter, and the `is … or …` pattern treats null as false just as the inline form does. I am leaving the Errors[0] access alone; whether it can fail on an empty collection needs separate checking. Nothing else changes, and the rollback and retry bodies stay the same. A test should confirm that 23000 and 40001 still lead to the retry path, and that any other state, or null, still propagates the exception.